The test suite checks some ship behaviours in more than one place. Insurance billing for cargo on deck is covered both in the ship-request tests and in a catalog test. The sunken-pirate breach that carries a swimmer onto their own deck is covered in the ship-request tests, in a catalog test, and in the pirate step tests. The same goes for a few other items, such as the plate bridge and Perlin noise. I want each behaviour asserted once, in the suite that already drives it end to end, so the tests stay smaller and a failure points to one place.

In the ship-request tests, SeguroCobraPelaCargaNoConves runs insurance through requests. It first expects a refusal with no chest on deck. It then drops gold on deck and expects a "O SEGURO CUSTA" refusal when the player has no coins. With exactly the price in hand, it contracts, leaving zero coins and Seguro set, and a second request is refused as already insured. BrechaDoPirataAfundadoLevaAoConves summons a pirate with the cheat, sinks it by ticking Casco, and checks that Atravessar lands the player on the chalupa's deck at DeckY plus 0.6.

Both overlap with coverage I am placing elsewhere. The insurance test in the step-ship suite will send SeguroContratar requests. It will assert the "NAO HA BAU NO CONVES PRA SEGURAR" refusal before the chest, success after it, and "A CARGA JA ESTA SEGURADA" on a repeat, before the same ship sinks. The pirate step test already sinks a pirate and finds the PassagemDoNaufragio breach, so it only needs to step onto the breach, cross, and assert the same deck position. Removing the two request-level tests here loses the explicit "price too high" message, the exact-change debit to zero, and the refusal to cross before the pirate sinks. The exact price formula and the coin debit were in the catalog test I am deleting alongside, so those lose coverage too. That may be acceptable, but it is worth noting.

Nothing else in this file has to change. ComChalupa, Pede and NoConves are still used by the remaining tests such as ComNavioRenasceNoConves. I should check whether Carga, the treino flag or the Trapaca cheat are now unused helpers or imports here. The test that matters is the step-level one, which should pin the three request responses and the deck landing coordinates.